When a tool writes, creates or edits a file during a chat turn, the code editor pane does not show it. The user has to find and open the file by hand to see what the tool produced. The editor should show each changed file as the tool left it, marked as modified for edits and as created otherwise.

The chat is also updated from background threads. Today that only works because the window lets the view follow a collection changed off the UI thread. Those updates should happen on the UI thread instead.

The code editor and research notes also need to know the working folder.

Today the method that tracks tool file events reads `ArgumentsJson` itself and looks only for a `file_path` key. It resolves that path against the working directory and returns early unless `File.Exists`. Then it categorises the file. Nothing tells the window that a file changed, so the code editor never learns about it. Separately, several chat paths call `ChatMessages.Add` or `ChatMessages.Remove` from worker threads. These are the clarification prompt, the removal of the processing message, the empty-response error and the actionable LLM error. `MainWindow` copes only because it calls `BindingOperations.EnableCollectionSynchronization` on the collection.

I will add a `FileChanged` event to the view model. I raise it in the tracking method after the existence check, so a missing file produces no event. The event carries the full path, the current file text and a timestamp. The display type is `Modified` when the tool is `edit_file` and `Created` for anything else. To find the target I go through `TryGetToolTarget` with the tool name and arguments, rather than keeping the hard-coded `file_path` lookup. I'm assuming it covers the argument names the write and create tools actually use, and that needs a check.

The event fires on the tool's thread, and I document that. `MainWindow` subscribes and hands the change to `CodeEditor.DisplayFileChange`. I still need to confirm that method marshals to the UI thread itself. If it doesn't, the subscription has to dispatch. `File.ReadAllText` can throw on a locked file, but the existing try around the method should catch that. One more effect: when reading fails, the categorising step after it is skipped too.

For the chat I drop the collection synchronization. Adds go through `AddChatMessage`, which probably dispatches to the UI thread; I should confirm that. The processing-message removal becomes a `Dispatcher.BeginInvoke`. Because that is asynchronous, the removal may land after the clarification message is queued. The order should hold, since both go through the dispatcher, but it is worth watching.

`App` sets `SYVANIX_WORKING_DIRECTORY` before the view model is built, because the editor and research notes read the folder from it.

Tests should pin down several things. An `edit_file` event on an existing file raises `FileChanged` with `Modified` and the file's contents. Another writing tool raises it with `Created`. A relative path arrives resolved to a full path. A non-existent target or empty arguments raises nothing.